Searching for modules over several network interfaces at once is unreliable. Each interface's UDP client receives replies on its own thread, so two replies can add to the shared list of found devices at the same moment. Meanwhile a new search or a close can clear that list. The send queue has the same problem: sends from the caller's thread can meet the background loop that drains the queue. Found devices and queued datagrams should stay intact whatever thread touches them, so that discovery and sending give consistent results.

Today the receive handler calls AddBctParam(param) on whatever thread raised the event, and there is one such thread per interface client. Both close and the start of a new search call BctParamArray.Clear() from the user's thread, while replies may still be arriving. BctParamArray is probably a plain list, so two adds that overlap, or an add that overlaps a clear, can corrupt it or throw. The UDP client class has the same shape. Send and Broadcast check SendQueue.Count < 100 and enqueue on the caller's thread, while the worker loop sleeps 10 ms, checks the count and dequeues on its own thread. Nothing guards any of this.

The smallest fix is to lock on the collections themselves. BctParamArray is used around each add and each clear, and SendQueue around the check-then-enqueue and around the worker's count check and send. A concurrent collection would mean changing the field types and every place that reads them. Locks keep the existing call sites and make the capacity check and the enqueue one step, so the limit of 100 holds.

Edge cases: the worker holds the SendQueue lock for the whole send, so a caller's Send may wait for one datagram to go out. That is acceptable, since sends are already paced by the sleep. Other readers of BctParamArray, such as code that lists results to the user, still need a look to see whether they should take the same lock. A test should run several interfaces that all answer a search and check that every reply is kept exactly once. It should also check that many Send calls from several threads neither throw nor go over the queue limit.